The patch and unpatch routines in the Utilities module log their outcomes, such as an invalid database version, a database that is already unpatched, an unknown service pack number, and success, through LogError, passing the current error line via a bare Erl reference. That bare reference is a problem in this VB.NET code, probably because it does not resolve or behaves inconsistently where the module is built. These log calls should report the line number in a form that compiles reliably, while the messages and control flow stay exactly as they are.

Right now the patch routine checks nDbVersionNumber against kdbVersionBaseSp1 and, on a mismatch, logs PatchUnpatchInvalidDbVersion and exits. On success it logs PatchSuccessful. The unpatch routine does the same version check. It logs DbIsAlreadyUnPatched when nDbServicePackNumber is 0 or equals eTargetPatchNum, and UnpatchUnknownSpNumber when the number is above kdfSPNumCurrent. Otherwise it finishes with UnPatchSuccessful. All of these calls pass Erl as the third argument. In VB.NET, Erl is a member of the Information module in Microsoft.VisualBasic, and Err.Erl is the equivalent property on the ErrObject. The bare name probably depends on an implicit import or project setting that does not hold here, or it clashes with some other identifier.

The smallest fix that keeps behaviour the same is to qualify each use as Err.Erl. Both forms return the line number of the last error in a numbered-line handler. These calls run outside any error, so the value is probably 0 either way. I could drop the argument and pass a literal 0, but that would change what LogError gets if a prior error is still set, and it would break symmetry with other LogError call sites that probably use the same pattern. Qualifying keeps the meaning the same.

There are six call sites across the two routines, and all need the same edit. I should search the rest of the project for any remaining bare Erl uses, since other files probably carry the same pattern. The Exit Sub paths and the messages stay untouched. A test should run patch and unpatch against databases with a wrong version, service pack 0, an unknown high service pack, and the valid case. It should confirm that each logs the expected resource string and that the project compiles cleanly.